Several enemies in the built test world behave incompletely. The wild-land hunter has no bow. The thorn messenger's boss room lacks the dormant tree demons it is supposed to wake. The puppet tree builds too few puppets. The boar king's waves expire before the boss is done with them. An exception thrown by a method run from an animation event escapes through reflection instead of being reported the way other game-logic errors are. I want these enemies to be fully built and to fight properly, so that tests can check their behaviour and confirm no errors were recorded.

The world builder makes each creature prefab by id. For most ids it attaches only the creature's renderer, animator and event clips. The enemy script now picks up the hunter's bow as the first child of the instantiated creature, so the id 7 creature needs a child object named huangyuanlieshou_bow, with a SpriteRenderer and an Animator. Without it, GetChild(0) has nothing to return. For the puppet tree (id 40), renoushu_childrens is sized to 5. I'm raising it to 9 so that every puppet the enemy code can index exists.

For the boss room, only the boss is placed at (0, 4, 0). The thorn messenger (boss 15) is meant to wake the tree demons of its room at half hp. That needs three id 16 enemies already in the room, dormant, for it to wake. I'll place them in a row above the boss rather than spawning them from the boss's logic, which keeps them as ordinary room enemies. The boar king's wave projectile is a plain launcher whose lifetime is shorter than the 13/12 s the boss gives each wave. Setting start_during_time to 2 on that prefab lets each wave outlive its slot instead of vanishing early. I'd rather set it here than touch launcher defaults, which would change every projectile.

event_clip currently calls GetMethod(method).Invoke directly. Any exception inside the enemy_childobject method then arrives wrapped and unhandled. Routing it through Engine.call probably makes such errors land in Engine.errors like other game-logic failures, which tests already assert is empty. I should check that Engine.call takes a target, a MethodInfo and an argument array in that order. I also need to confirm that a null MethodInfo, from a misspelled event name, is reported rather than thrown.

The tests should show the hunter hurting a stationary player within a few hundred frames and then dying to arrows, counted as one ordinary kill. A woken tree demon should hurt the player beneath it. The wolf king's call should leave its two freshly summoned wolves with the wild_call buff. The hunter and wolf king tests should end with Engine.errors empty, which is exactly what the event_clip change protects.